Opening a family file can leave the program inconsistent. When a file has the wrong extension, or a .fam holds something that is not a family, the open family and its book must both stay exactly as they were, with a clear "打开失败" message whose dialog can be cancelled. When another family replaces the open one, looking a member up by guid must find members of the new family. Adding a second child to an only child must make the two siblings. These cases need regression coverage.

The existing test calls loadFamily with a bare path to a .txt file. It checks only that the "格式不正确" box appears and that nowFamily is unchanged. loadFamily is meant to take the book being opened, so I build one with infos.creatBook, and I assert that nowBook also stays the same. If the book were swapped before the check failed, a later save would write the open family to the wrong file. I rename the test to cover both refusals.

The harder case is a .fam that deserializes fine but holds the wrong type. I write a Hashtable with method.saveObject so the file is readable but is not a family. The open path probably casts the result and fails somewhere after it has started changing state, so that path needs a look. The test pins three things. The message begins with "打开失败". The dialog is dismissed through its "取消" button. Both nowFamily and nowBook are still the originals. I also cover changeFamily. getPersonByGuid with the fast flag probably reads a cached index, and that index has to be rebuilt when the family is replaced. Otherwise a member of the new family is not found. I clear familyChange first so no save prompt gets in the way.

In the only-child test, I add a second child under the same husband. Then getBrothers(second, true) must return both children in order. The only-child state must not block a new sibling relation.